The split-exception lookup that matches HDR job numbers against configured ClientIDs stores its query in a variable named `v1`. The name says nothing about what the query holds, so the matching code is harder to read and maintain. A descriptive name is wanted, with behaviour left exactly as it is.

The code loads the CSG XML document and builds a deferred LINQ query over the ClientID elements under SplitException inside CSG. It stores that query in `v1`. Because the query is deferred, it is re-enumerated for every HDR row. For each row, the upper-cased JobNumber is tested with a case-insensitive substring Contains against each ClientID value. The name `v1` hides all of this at the point of use. I am renaming it to `splitExceptionClientIDs`, which names both the source element and its role. The same kind of cleanup is happening elsewhere, for example `ea1` becoming `assembly` and `table1` becoming `pdrTable`.

I am deliberately keeping this to a pure rename. I could materialize the query once with ToList, or tighten the substring match (where "AB" matches "XAB12"). Either would change behaviour, and the existing comments document both the deferred re-enumeration and the substring semantics. Only the declaration and the one foreach reference change. No test needs new assertions; the existing matching behaviour should simply still hold.